Two test classes each build the same bare trigger by hand through the engine's factories. The steps are identical in both: register the default elements, create and initialize the trigger, add a one-second Time Elapsed event, add an empty And condition and an empty action list. The trigger tests' Build helper does it inline, and the tutorial test that checks highlight and dialogue actions repeats every step. Any change to how a trigger is assembled has to be made twice, and the two copies can drift apart. The tests should share one way of building this trigger.

Right now `TriggersTests.Build` does several things at once. It resets the `World`, registers the factory defaults and creates the `Trigger`. It also names it "Tutorial", defines the "counter" variable, wires up the `Events` with a `TimeElapsedEvent` set to 1 second, creates the `AndCondition` with its `Conditions`, adds the `EntityTypeEquals` check, creates the `Actions`, and adds the `EnableTime` pause. `TutorialTests.TriggerActionsHighlightAUnitButtonAndSpawnADialogue` repeats the same skeleton line for line after `BattleFlowTests.Fight`, but it needs no name, no variable and no check.

I'll split out the common part into an internal static method on `TriggersTests`. It will return a trigger with the one-second event, an empty And condition list and an empty action list. `Build` keeps the parts that belong to it: `World.Reset()`, the name, `DefineVariable`, the condition and the action. The tutorial test just calls the new helper. `World.Reset()` has to stay outside the helper. The tutorial test runs after `Fight` has set up a level, so resetting the world inside the shared method would probably wipe the battle state it relies on.

The name and the variable are applied after the helper returns, not before `Initialize`. Setting `name` late should make no difference. Whether `DefineVariable` depends on anything `Initialize` sets up is worth a quick look. In the current order it already runs after `Initialize`, so calling it after the helper keeps that order. Both existing tests should pass unchanged. That includes the match and no-match cases for `EntityTypeEquals`, and the tutorial test's action assertions. Those tests already pin the behaviour, so I need no new test.